Parsing a battle task condition list breaks when the string has a trailing ';' or an empty entry such as ";;". Enum.Parse throws on the empty type name, so the whole list is lost. Empty entries should be skipped so that the valid conditions still load.

The loop splits each term on ':' into at most two parts. It skips a term only when `condition.Length < 1`, which never happens, because splitting an empty string still gives one empty element. An empty term therefore reaches `Enum.Parse(typeof(EWCGBattleTaskType), condition[0], true)`, which throws. The empty term comes from a trailing ';' or a doubled separator, depending on how `terms` is produced. The existing comment admits this: one stray separator aborts the whole list. The smallest fix is to also skip when `condition[0]` is empty, right at the existing guard. Then `getSimpleTask` and the rest of the loop stay as they are.

I could instead change how `terms` is split, for example by removing empty entries. But that split sits earlier, and checking here covers any source of an empty name. A bad non-empty type name still throws by design, so I am narrowing the comment to say only that. Whitespace-only terms are not caught by this check and still need a look. A test should show that "A:1;" and "A:1;;B" give the same tasks as the list without the stray separators. It should also show that an unknown name still throws.